The device adapter's activity callbacks do nothing. When a device answers, its connection state never changes, and its last-activity time is never recorded. Data answers should set both. Answers without data should only show the device as connected, so its monitoring status stays accurate.

Right now updateActivityTime and updateInformationalActivityTime have empty bodies. Whatever the device reports, ConnectionState keeps its old value and the "LastActivityTime" state parameter is never written. The two callbacks mean different things. One follows a real data exchange, so it should set ConnectionState to the given state and stamp "LastActivityTime" with the current hardware time. The other follows an answer without data: the device is reachable, but the time of its last data should not move, so it only sets ConnectionState.

For the timestamp I call CHardwareHelper.getHardwareTime rather than the adapter's own getHardwareTime. In the adapter's version I also add the system-zone offset as a fallback, because "local_time_offset" is probably never written. A test should check three things: a data answer updates both the state and "LastActivityTime"; an informational answer changes the state but leaves "LastActivityTime" as it was; and getHardwareTime still works when "local_time_offset" is missing.